The button base file declares a batch of shared enums: btnType, HitType, BtnStat, FadeType and uiBlendType. btnType is also declared elsewhere with game-specific values, so the two definitions clash. Each shared type should have a single definition so the project compiles cleanly.

Right now the top of the BtnBase file declares btnType with only TYPE_BUTTON and TYPE_FIELD. It also declares HitType, BtnStat, FadeType and uiBlendType, all at global scope. The other btnType already lists game slots such as gameInven_slot_item, so two global enums share a name. charBase has the same kind of problem with extCharID and the AppearEndEvent delegate. My plan is to strip these declarations out of the class files so each type lives in one shared place.

I'm keeping the richer btnType rather than this two-value one. Existing code that uses TYPE_BUTTON still needs to resolve, so I'm adding TYPE_BUTTON as an alias of None there. TYPE_FIELD has no counterpart yet, so any use of it still needs a look. Its old position gave it the value 1, while the other enum's explicit values jump from 0 to 10, so a slot mapping to 1 is unclear. HitType, BtnStat, FadeType and uiBlendType must be declared somewhere that is still compiled. Their member order and values have to stay the same, since serialized inspector fields probably store them as integers. A compile of the whole project is the real test.